The boolean that gates shooting in the bullet-spawning script has a name that means the opposite of what it does. It is set right after a shot and cleared two seconds after release, so "true" really means "not ready". Anyone reading the firing logic or its comments gets the cooldown backwards. I want the flag and the comment that mentions it renamed to describe what they actually track, with no change in behaviour.

In `bullet()`, a press when `ShootReady` is false fires immediately, and then the flag is set to true. A press while it is true waits one second before spawning. After release, the coroutine waits two seconds and sets it back to false. So a true value marks the cooldown, not readiness, and the immediate-fire condition reads as `!ShootReady` for "can fire". The comment about presses "while ShootReady is set" repeats the confusion. Flipping the flag's meaning would also fix the name, but then every assignment and test would need inverting, and that risks changing behaviour. Renaming it to `coolingDown` keeps each boolean value and branch exactly as it is, and the conditions now read naturally. This is a pure rename of a private field, so nothing outside the class should depend on it. I'll still search the project for the old name in case it appears in strings or other scripts. A test, or a manual check, should confirm the timings are unchanged: an immediate first shot, a one-second delay on repeat presses, and a reset two seconds after release.